Every account password is stored as a plain SHA-256 digest, so users who share a password get identical stored values. New and reset passwords should get their own random salt, and accounts from existing databases must still sign in with their current passwords.

Today the seeder writes each built-in account's password as Seeder.Sha256 of the default. Login, change-password, the host-only password check and the admin-password check for voiding a dish all compare that digest directly. Once the seeder stores a per-password salted PBKDF2 string, the seeding test's assertion breaks: it expects the admin row to equal Seeder.Sha256("123456"). A fresh salt makes the stored value different on every run, so exact equality can no longer be the check.

I'll change the test to do what AuthHandlers.Login will do, which is call Seeder.VerifyPassword with the default password and the stored value. db.Scalar returns an object, so I cast it to string. I update the comment so it names VerifyPassword instead of the Sha256 comparison. The other checks in this test stay as they are: the tables exist, the admin role holds every permission point, and app_mode is SINGLE. Whether unsalted SHA-256 rows from existing databases still verify belongs in a separate API-level test, not this seeding test.